The app can't take cash today. There is no bill validator at startup, so no banknotes are accepted and nothing is credited to the balance. The app should drive a bill validator when it starts: a JCM ID003 or ICT ICT002 device, or an emulator for testing without hardware.

At the moment `StartServices` only creates `ServiceMain`, and the program class holds the balance under `m_balanceLock` along with the stdout stream. Nothing anywhere owns a bill validator. Protocol classes are now being added under `EvleLia.BillValidators`. These are ID003, ICT002 and an emulator that inserts a 100-ruble bill every few seconds while enabled. The app needs one place to start polling them and one reference that other code can reach. So I'm adding a `ServiceBillValidator` that starts next to `ServiceMain`, plus a public static `m_billValidator` on the program class. The service creates that field and can replace it, for example when switching models or ports. It would be cleaner to keep the instance private inside the service. But the balance and the JSON-RPC handlers already live as statics here, and they probably need to enable, disable or query the device.

Since the service can swap the validator at any time, readers may see null or a stale instance. Callers still need checking. A test against the emulator should show that after reset and enable, a 100-ruble escrow appears and ends up credited to the balance.